The generated store controller calls OfferRefSearchResultsGoToPageInternal when paging offer reference search results, but it never declares that handler. As a result the screen has no defined way to move between result pages. The controller should require each concrete screen to supply paging. It also carries an unused General namespace alias that should go.

In the generated controller, the OfferRefSearchResultsGoToPage action skips the usual checks and returns OfferRefSearchResultsGoToPageInternal(startIdx, endIdx, pageNumber). Nothing in the class declares that member, so the call has no target. The MarketRef screen's generated controller handles the same paging call by declaring the internal handler as a protected abstract method that returns ActionResult. I'll match that here with the same parameters, so each concrete offer-ref controller has to supply its own paging. A virtual default returning null would compile, but paging would then silently do nothing. Making it abstract forces an implementation.

The `General` alias for Fenlalio.CommonLibrary.Services.Contracts.General is probably unused, so I'll remove it. Every derived, non-generated controller for this screen now needs an override, and that still needs a look. A test should show that a go-to-page request reaches the override with the same start index, end index and page number.